On the objects floor, collecting board objects in the headless scene harness does not work cleanly. A chain onto a chest should put the chest into a backpack chest slot. Picking up a diamond should add 2–5 diamonds and show the floating "+N" text. Picking up an unread note should open the note popup. Today these paths probably run into missing scene pieces and raise exceptions. The turn-state cleanup after the scene loads also assumes a teleport cell and an enemy are always there. The harness needs to supply what these features touch so the board-object tests pass without errors.

The board-objects setup currently wires only the gate manager into the game: the colour array, gameLogic and game.gatemanager, plus a one-shot sceneLoaded handler. That handler clears the turn state the scene leaves empty by calling Object.Destroy on game.CellTeleport.gameObject and game.onEnemy.gameObject unconditionally, then builds the gate prefab and the cell health bars. Nothing is set up for the backpack's chest UI, the floating text manager or the note popup's layout and scrolling. The chest, diamond and note tests check Engine.Exceptions, so any null reference from these features fails them.

The backpack probably instantiates chestStartPrefab and diamondPrefab when it loads its items, and the comment says that happens in Awake. So both prefabs have to be assigned in the builder before the scene loads, not in the after-load handler. The chest start gets a UIWidget with a child UILabel, and the diamond price gets a labelled child. The "+N" texts need a TextManager with an "Anchor" child and an ItemPrefab that carries an Animator, a TextAnim and a "Text" child with a TextMesh. The note popup lives in the loaded scene, so it is fixed up after load. It gets AspectPosition and AspectScale, and its scroll view gets a "ScrollBar" child with a UIProgressBar as the scroll view's verticalScrollBar. I make only the components that code probably looks up. I do not build full prefabs.

Many named children are needed, so I add a small Part helper that makes a GameObject under a parent and returns it. This keeps the setup short, next to the existing SpriteChild. For the cleanup, I guard each Destroy with a Unity truthiness check and then set both fields to null. If either field is already null or destroyed, the cleanup no longer throws, and the fields still end up empty either way. I still need to check whether the chest prefab also expects a UISprite or similar. I also need to check whether the TextManager singleton can be found when it is created before the scene load.

The tests should pin down the outcomes. A chain onto the chest at 2,2 leaves item 70000 in a chest slot and the cell stops being a chest. Collecting the diamond raises StatsDiamonds by 2 to 5. Collecting the note turns the popup active. Each test also ends with no recorded exceptions.